Clicking on the XY chart to read values at an X position gives no result, or the wrong row, once X values have different digit counts (for example 4 through 12). A message line in the buffer can also get in the way. The lookup should return the row whose X is closest at or below the clicked X.

The lookup in DataBuffer runs `_DataTable.Select` with a filter string and sorts by `_XColName DESC`. The new comment says the X values are held as text, so the filter and the sort probably compare them as strings, not as numbers. With X from 4 to 12 and a click at 10, the window (iX - 5, iX] should match 6 to 10. Compared as strings, none falls inside the bounds, since "6" through "9" sort above "10" and "10" sorts below "5". As texts get longer or mixed, that breaks down, and the sort order is wrong as well.

I will drop the filter string and use LINQ over the rows, converting X with CDec for the bounds and for the descending order. Message rows, marked with Integer.MinValue in the raw table, cannot be converted and must not match. So I check `getRawValue(3, n)` first and let AndAlso short-circuit before CDec runs. The test writes a "Started by user" message and then rows with X from 4 to 12 and Temp = 100 + X. A click at 10 must return Time 10 and Temp 110.